When the player marks a cargo item to track in the cargo bay, nothing on screen shows it outside that view. The tracked item and how many the hold currently carries should stay visible in a top corner across all views, so players can follow it while playing.

The overlay renderer draws whatever sits on top of every view: the captain's log, the message line via UiDrawUtil.DrawMessage, the F1 debug lines and the door transition. GameState.trackCargo already holds the tracked tile, with -1 probably meaning nothing is tracked, yet no overlay reads it. Putting the readout here, rather than in the cargo bay view, is what keeps it visible everywhere. I draw it right after the message line and before the debug block. It is right-aligned at screenWidth - 2, y 0, using Graphics2D.DrawRightText.

The text comes from the "tracking" language key, filled with the tile name from GetTileName and the count from InventoryUtil.GetAmount on GameState.inventory. That call needs the id cast to short. I hide the readout when ProgramState.showUi is off. The "tracking" key probably has to exist in every language file, and that still needs a look. A test should check that nothing is drawn at -1 or with the UI hidden. It should also check that a zero count still shows.